The main-screen tests each log in by hand. They type a tester name into the login panel, press the login button and then wait a fixed number of seconds, mostly six, before the real steps begin. Other suites already start from the shared logged-in path that the test harness offers, so there are two ways of reaching the main screen, each with its own timing. The main-screen tests should begin from that same logged-in state. A change to how login is driven or timed should then affect every suite alike, not break these tests in ways of their own.

Right now `Commands` in MainTests does two jobs. It opens every script with "wait 4", a type into `UI Root/LoginPanel/Input` and a click on `LoginBtn`. It also expands each "watch" into ten shows of the screen half a second apart. Every test passes the result to `run.Play("Login", ...)`, and most start their own list with "wait 6" so the main panel has time to appear. SocialTests, by contrast, reaches the main screen through `run.PlayLoggedIn`, wrapped in a private `Play(run, ...)` helper that does nothing but forward to it.

The problem is the duplication. MainTests carries its own copy of the login steps and its own guess at how long login takes, while the harness already provides a logged-in start. If the two drift apart, the suites can disagree about what state the main screen is in when the steps begin. So I want `Commands` to do only the "watch" expansion. Every MainTests call then becomes `run.PlayLoggedIn(...)`, and the leading "wait 6" goes, because getting to the main screen is now the harness's job. I still need to check that `PlayLoggedIn` really waits long enough for the main panel and its child panels, such as `NewPetPackagePanel(Clone)`, to exist before the first click. I have not confirmed this. I am leaving the "wait 10" in the guide test and the "wait 2" in the online-reward test alone. Those waits are for the guide panel and the server push respectively, not for login.

While I'm at it, I'll drop SocialTests' one-line `Play` wrapper and call `run.PlayLoggedIn` directly. Keeping a private alias for a shared method only hides which path the test takes.

The first test, the login-and-mail one, is the awkward case. It used "watch", "watch" right after login to catch the offline reward tip while it was still open. Through the shared path, the tip has probably already closed by the time control comes back, so the watches would find nothing. Showing a closed panel by its own path, `UI Root/AtkChangePanel(Clone)`, should still print its text. I'll show `UI Root` and then that panel explicitly, then do the mail click and final show as before. I'll add a comment explaining why this test looks at the tip by path and not by watching. That test also takes its commands directly and not through `Commands`, since it has no "watch" left.

The assertions should stay as they are. That includes the recv line for id=397 with its login payload, which checks that the shared login still sends the same request the hand-typed one did. Tests that still use "watch", such as the refused gift code and the refused egg, rely on self-closing tips. They keep going through `Commands`, and the watch expansion itself is unchanged.

What the tests should pin down afterwards is what they pinned before, but from the common start. The login packet is sent, and the nickname and money labels appear. The music setting stays muted across two separate logins in the settings test. The gift code and egg flows produce their server requests and labels. The online reward and guide flows still show their content. If any of these fail only after the switch, that points to a timing gap between the old manual login and `PlayLoggedIn`, and that gap is what I'd need to look into.